The plugin no longer builds against the current framework. The framework's old namespaces have been reorganised under SOLLALIX, and several enum members have been renamed, so this plugin's references no longer resolve. This file handles the "tbarBlendSwapJson" toolbar action. That action fills a blend table from JSON, adds the title, license, render and body fields, hides the raw content field, and then reloads the grid or edit form. After the migration, the action should build and behave exactly as it does today, so users see no change in the JSON swap feature.

Today the file imports LibModel, HyperCube, HyperCube.Form, HyperCube.Deprecated and LibInterface. The command handler checks for the "tbarBlendSwapJson" action and takes the form by casting parCommand.ndFlat to LibInterface.Form.FlatForm. It passes that form to FormJson. FormJson runs TableJson on the form's ndRawTable. Then it reloads the form. A HyperCube.Form.DiceDataGrid gets ActionButton(hcFormButton.fbLoad), and a DiceEdit gets LoadRow(). The table setup adds missing fields using sollalix_DataType.dtString, sollalix_Input.inCombo and sollalix_ComboType.ctFixed. It also hides the c_FieldPgContent field if IsFieldVisible(sollalix_Visible.vsAll) is true.

None of those names compile any more. The framework now sits in SOLLALIX.Model_*, SOLLALIX.Axis_*, SOLLALIX.Cube_* and z_SOLLALIX.Deprecated. The form types live in SOLLALIX.Axis_Flatland and SOLLALIX.Axis_Flatland.Form. The enum members drop their short prefixes: String, ComboBox, ComboFixed, Visible and Hidden. The other plugin files go through the same sweep, with the same block of SOLLALIX usings and renames such as sollalix_NodeType.XmlNodeName and RawMarkup. I'll use the same set of usings here, so the plugins stay consistent.

To get the form, I could keep the cast on ndFlat, but the command object now has GetFlat<T>(). I'll ask it for SOLLALIX.Axis_Flatland.FlatForm directly, because the other call sites seem to be moving toward this typed accessor. I also need to check whether it returns null for a non-form flat, the way the old `as` cast did. If it does, a null form reaching FormJson probably throws on ndRawTable and ends up in the existing catch. That is the same failure path as before, but I want to confirm it. In FormJson I'll use fully qualified type names for DiceDataGrid and DiceEdit. That keeps them unambiguous next to the broad set of usings.

Some of the renames are not purely mechanical, and I need to verify their meaning. The grid reload used hcFormButton.fbLoad, and the nearest member in the new enum appears to be tbarGridRefresh. I need to confirm it really reloads the grid from the table, and does not just repaint it. Otherwise the new JSON values won't appear. The same applies to IsFieldVisible. The old check passed vsAll, and I'm replacing it with Visible. If Visible means something narrower than "visible everywhere", the guard would behave differently. The content field might never get hidden, or ResetFormEdit and ResetFilterCriteria might run on every call. I also want to confirm that ComboFixed with atComboList ":None" still produces the fixed single-entry combo for blend_license and render_engine.

Nothing else in the logic changes. The ExistKey guards, the field labels, the c_FieldPgContent lookup and the exception handling all stay as they are. Beyond this file, the whole plugin project has to switch together, because a half-migrated assembly won't link. The project references probably need pointing at the new SOLLALIX assemblies as well.

For tests, I'd trigger "tbarBlendSwapJson" against a grid form and check two things: the table is filled and the grid shows the new rows afterwards. Then I'd do the same with an edit form and check that the current row reloads. On a table that lacks the fields, I'd check that title, blend_license, render_engine and body get added with a string type, and that the two combos use the fixed list. A second run on the same table should add nothing, and it should not call ResetFormEdit or ResetFilterCriteria again once the content field is already hidden.